MissionManager keeps lists of every vehicle, crane and character in the world, but no mission ever looks at them. Only locations and cargo matter when a mission is picked. The extra lists are state that has to be kept in step with the world, and they make the class look as if it does more than it does. I want the class to keep only what missions use, and its summary should say the same. One thing must not change: a vehicle or character that leaves the world must still leave the mission target queue.

Today the class holds five lists: locations, vehicles, cranes, cargo and characters, plus the queue of parts waiting for a mission. Each kind has Register and Unregister wrappers over shared helpers, except cranes, which have no Unregister. Only locations are exposed, through LocationsInWorld, and I expect only locations and cargo feed mission preconditions. The vehicle, crane and character lists are written and never read, so they are dead bookkeeping.

I could delete the Register and Unregister methods for those three kinds outright. But parts still call them, and removing them would spread edits across those callers for no gain. I'd rather keep the entry points and drop the lists. RegisterVehicle, RegisterCrane and RegisterCharacter become empty. The edge case is the queue. A vehicle or character can sit in missionTargetQueue waiting for its bubble, and the Unregister helper probably drops a leaving part from the queue as well as from its list; that still needs a look. Either way, UnregisterVehicle and UnregisterCharacter must still take the part out of missionTargetQueue, or a destroyed part would stay there and could be handed a mission later. I'll do that directly, and leave a short comment explaining why these methods are nearly empty. Locations and cargo keep their lists and helpers.

A test should cover that case: queue a character or vehicle, remove it from the world, and check that it no longer gets a mission. Existing mission behaviour for stations and cargo should stay as it is.